Several test methods open their explanatory comments with short codes such as "H1:", "H2:", "H8:", "E3", "I2:" and "I15:". Nothing in the tests explains these codes or relies on them, so readers have to guess what they mean. Please take the labels out of the test comments and keep the descriptions themselves, so each comment reads on its own.

In this test file, three methods start their leading comment with a label: TerrainModelBehindItsFlagThenElevationRange with "H1:", StandardControlPointsAndImportedPoint with "H2:", and VerticalAlignmentSplitKeepsTheGradeLine with "H8:". The rest of each comment already describes the scenario and the expected numbers: the DTM's "Aggiorna" gated on the "DTM" licence flag with Zmin 99.2 and Zmax 104.0, the P1..P4 standard points plus the imported control points, and the split of axis S1 at 100 m giving 102 and then 103 at 150 m. The labels add nothing a reader can use. The same kind of prefix appears in other test files ("E3", "E12", "H3", "I2", "I3", "I14", "I15", "I16"), so I am removing them everywhere in one pass, and probably in further test files too.

The fix changes comments only. I drop the code and its colon or trailing space and leave the wording and arithmetic exactly as written. Where the label sits in front of a quoted action such as "Aggiorna" or "Crea punti standard", the comment now opens with that quote. I leave the code itself alone, so no test's behaviour changes and no new test is needed. The suite should build and pass exactly as it does now. Before finishing, I'll search the test project for any remaining comment that starts with a letter-and-number code, so none is missed.